When the heating network section analysis meets an unsupported section value, the exception puts our localized error text in the wrong place. It should name the offending parameter, carry the bad value, and show the localized explanation as its message.

In the default branch of the switch over heizungsnetzabschnitt, the code builds a localized string from Resources.HeizungsNetzabschnittAnalyseRegel_Nicht_Unterstützter_Netzabschnitt and passes it as the only argument to ArgumentOutOfRangeException. That single-string constructor takes a parameter name, not a message. So ParamName ends up holding the whole localized sentence, and Message is the generic framework text with that sentence tacked on as the "parameter name". Callers and logs can't tell which argument failed or what value it had.

I'll use the three-argument constructor: nameof(heizungsnetzabschnitt) as the parameter name, the value itself as ActualValue, and the formatted resource string as the message. This keeps the existing resource text and the throw site as they are. A test should pass a value that none of the cases handles and assert that ParamName equals "heizungsnetzabschnitt", that ActualValue is the passed value, and that Message contains the formatted resource text.